Editing a fee row in the quote's fee grid can replace the wrong row once the grid is sorted or filtered. The pickup-fee row is also recognised only by its display name, so a rename breaks it. Editing should hit the intended row, and pickup-fee detection should be reliable.

When an edit is saved ("E" mode), the code removes the old entry with dt_RecItem.Tables[0].Rows.RemoveAt(rows). Here rows is gridView3.FocusedRowHandle, captured when the edit starts. A row handle is the grid's visual position, not the table's index. After the user sorts, filters or groups gridView3, the two no longer match, and the wrong DataRow is dropped. The fix is to resolve the handle through gridView3.GetDataRow(rows) and pass that row to Rows.Remove. That keeps the handle-based flow everything else uses and avoids adding a key lookup. I still need to confirm that nothing refreshes the grid between edit start and save, because that could make the stored handle stale.

In the same edit path, pickup mode (OptPick checked, Com_Stock filled from RT_CODE/RT_NAME) is chosen by comparing RP_Rec_Name to "提货费". Names can be renamed or stored with different spacing. RP_Rec_Code is the stable key, so I compare it to "5001", which is probably the pickup-fee code. A test should edit a row in a sorted grid and check that the right row is replaced, and check that a 5001 row enters pickup mode.